The stamina-recovery success dialog shows the wrong gem figures. The "after" amount comes out lower than the real balance by the recovery cost, and the "before" amount shows the post-purchase balance. The dialog should show the true balance before and after the purchase, as the other result dialogs do.

In SceneStartNortifyMessage, before_jem is read straight from cShopBase.GetJemNum(), and after_jem is that value minus GetRecoverNeedJemNum(). The comment there admits this is only right if the balance has not yet been charged. By the time this dialog opens the gems have probably already been deducted, so the cost is taken off twice. The dialog then shows the current balance as "before" and a number lower than the real balance as "after". I still need to check the purchase flow to confirm the deduction happens before this scene starts.

I plan to keep the current balance as the "after" value and add the recovery cost back to get "before", rather than moving the deduction to after the dialog opens. This keeps the dialog in step with how the other result dialogs likely read an already-updated balance, and it leaves the purchase code alone. I also need to rewrite the comment so it matches the new logic.

A test should set a known balance and a known cost, apply the deduction, open the scene, and check two things: before_jem equals the starting balance and after_jem equals the starting balance minus the cost.